Matching endpoints or users by a list of values returns too few rows. Endpoints should match if either their name is in the given list or their DN is, not only when both match at once. Looking up several user IDs should match any ID in the set. Both bugs cause records to be silently skipped.

In the branch that builds `where` with `PredicateUtils.CombinePredicates` and `BinOperators.And`, the name-set predicate and the DN-set predicate are ANDed together with `WhereNotUnserved_`. An endpoint identified only by name, or only by DN, therefore never matches, because it would need to appear in both lists. I want the name and DN checks grouped under `builder.BinaryPred(BinOperators.Or, ...)`, with that group still ANDed with the not-unserved condition. Only the two set checks become alternatives, so the unserved filter still applies. A flat Or across all three would wrongly let unserved endpoints through.

Separately, `WhereUserIds_` compares the `UserId` column to a set using `BinOperators.Equals`. Equality against a set is the wrong operator and probably fails or matches nothing when there is more than one ID. `BinOperators.In` is the intended operator. Tests should cover an endpoint matched by name only, one by DN only, and one that is unserved, plus a lookup with several user IDs.